The check-in and check-out test classes each repeat the same setup: start the server, log in as demo, create a fresh temp folder and open a new drawing in it. That duplication drifts easily. Both should share one setup helper on the test host, so new tests get the same clean starting state.

Right now CheckInTests and CheckOutTests each build a temp folder path with the "entcl-in-" prefix plus a GUID in a field initializer. Each constructor then calls Host.StartServer, logs in with "demo"/"demo", creates the directory and, on the UI thread through Host.Ui, calls Sylarel.New on "start.ncz" inside that folder. The two copies are identical apart from the field name. I'll move this into a static method on Host that does those steps in the same order and returns the folder, so each class's field initializer can just call it and drop its constructor.

Field initializers run before constructor bodies, so the order of setup stays the same. Inside Host I need fully qualified names for Login.Authentication.Logining and Sylarel.Interop.SylarelApplication, because I'm not sure Host imports those namespaces. After the move, the test classes probably no longer need those usings, so they are worth a look. The existing check-in and check-out tests serve as the check: they should still pass, each starting with a signed-in session and an active new drawing in its own fresh folder.